The engine wrapper works, but parts of it are hard to read and maintain. Some variable names are misleading or misspelled: an "Obj" name holds a plain string preference value, a plural word is spelled "plurar", and a one-letter name is used for a lookup entry. There are unused constants and a pointless alias variable. The severity-to-text mapping uses bare numbers instead of the named severity codes. I want this cleaned up so the code says what it means, with no change in behaviour, because these names keep misleading people who work on the translation and dictionary paths.

The wrapper's dictionary lookup, noun registration, preference loading and translation paths all work, but the names in them don't describe what they hold. In the preference loop, `srcObj` is typed `string` and holds `newPrefs[tag]`, yet it is called `.ToString()` before going to `IsUserDictionaryName` and `IsTechnicalDictionaryName`, as if it were an object. When reading source and target inflections, the cast arrays are named `srcObjChanged` and `trgObjChanged`, which says nothing about their contents: the inflected forms, where only the first one is taken. `plurarSourceWord` is misspelled. In the loop that collects lookup entries, `var i` is an `IDictionaryLookupResultEntry`, not an index, and `i` means a counter in the preference loop further down. I plan renames: `prefValue`, `srcForms`/`trgForms`, `pluralSourceWord`, `entry`. All are local, so no caller is affected.

Beyond the names there is dead code. `Lookup` and `FindNextEndsTimed` each declare a local `const int E_FAIL`. Before deleting them I will search both method bodies for any use of `E_FAIL`. If one is there, dropping the constant breaks the build rather than changing behaviour, so the compiler catches it. In the blocking translation path, `object trgData = newData;` only aliases the `MemoryTranslationSink` so it can go to `StartTranslation`. Passing `newData` directly converts to `object` implicitly. I still need to check that the `StartTranslation` parameter really is `object` or a type `MemoryTranslationSink` already fits.

The severity mapping switches on the literals 0 through 3 and returns "Note", "Warning", "Error" and "Severe Error". I'd rather the cases name the severity levels through the existing `SeverityCodes` members: `kTranslationSeverity_Informational`, `_Warning`, `_Error` and `_FatalError`. There are two risks. First, case labels must be compile-time constants whose type converts to the type of `severity`, so I need to confirm these members are `const` (or enum values) of a matching type. Second, their values must be exactly 0, 1, 2 and 3 in that order. Otherwise a message's label silently changes, or two cases collide and the build fails. I'll look at the `SeverityCodes` definition before relying on it.

I'm not taking the larger rewrites the code seems to invite. The `foreach ... break` used to take the first element of the inflection arrays could become an index or LINQ call, and `(prefValue != "0") ? true : false` could be simplified. That reshapes logic rather than naming it, and I want this to be a rename-and-prune pass where the behaviour obviously doesn't change.

One edge case needs care. Today, a null `newPrefs[tag]` makes `srcObj.ToString()` throw a `NullReferenceException` before any dictionary-name check runs. Without the redundant `ToString()`, a null goes straight into `IsUserDictionaryName`/`IsTechnicalDictionaryName`. How those methods handle null still needs checking, and so does whether the indexer can return null at all. The HTML comparison and the assignment into `norvevelPrefs[tag]` already use the string directly, so they are unaffected.

Tests should pin down the behaviour that must stay fixed. The severity mapping should return "Note", "Warning", "Error" and "Severe Error" for each named code, and "Unknown" for a value outside them. For the preference path, "HTML" set to "0" should turn HTML mode off and any other value should turn it on. Dictionary-tagged preferences that are user or technical dictionary names should still record their index in `TdUdIDs`. Noun registration should still store the trimmed singular and the engine-produced plural.